Several stage classes use throwaway local names like `temp`, or names that mislead or are misspelled (`resourceManager` for a content manager, `heightSafeArae`). In this stage, `temp` is used twice for unrelated things: once for the content manager and once for the running text position. Rename these locals to say what they hold, so the stage code is easier to read and maintain. Behaviour must stay exactly the same.

In this stage, `LoadContent` builds a `ResourceContentManager` in a local called `temp` and uses it only to load the "Info_Font_XBox" sprite font. `Draw` uses another `temp`, a `Vector2` copied from `position`. It serves as a cursor: each string in a stage's info list is drawn at it and Y advances by 20, and Y advances by 20 again after each stage's block. Two unrelated locals sharing one generic name hides what each does. I'll call the first `resourceContentManager`, which matches the type and the name I'm using in the safe-area stage. I'll call the second `linePosition`, because it is the position of the current line.

This is a pure rename with no behaviour change. The copy-from-`position` semantics of the `Vector2` struct, the 20-pixel steps, and the Begin/End per entry all stay as they are. Each name is local to its method, so nothing outside the file depends on it. The matching renames go into the safe-area stage (including the `heightSafeArae` typo) and into `ControlsStage`. No new tests are needed beyond confirming the project still compiles.